Helpers that trail the hero (chili bomb, pesos pals, pinata, tacorazzi) sit rigidly at a fixed spot behind it, so they look stiff and lifeless. They should gently float up and down around their follow point while still trailing the hero. Each kind should be able to bob more or less than the usual amount.

Today the follow step in Fairy aims at toFollow.position offset by -dist on x and nothing on y. The helper is pulled there with followForce and slowed by followFrict, so once settled it is perfectly still relative to the hero. I want the vertical bob to come from the target itself, not from a separate offset on the transform, so the existing spring smooths it and the launched snap still lands near the right spot. I'll keep a per-helper phase, advance it by a small step each mainUpdate, and add a sine of it times 10, scaled by a protected floatMult that defaults to 1, so subclasses can set their own amplitude in OnLaunch the way they already set their follow values. The class summary needs updating to mention this.

The bob changes exact positions, so any test that checks a helper's position exactly will break. The chili bomb test in SpecialsTests asserts the snap to (-150, 0) right after LaunchBegin and closeness within 5 units after following the moved hero. The snap should now be checked within 10 units, the bob's amplitude at floatMult 1. The follow check should loosen to 15 units. Other kinds with a different floatMult probably need their own tolerances checked.